The GameManager puzzle handlers are full of redundant casts. Every place that swaps a UI Image's sprite writes "as Sprite" on a value that is already a sprite. This includes the five sliders, the six colour lamps, the seed-number buttons and the two rows of door buttons. The same pattern appears in the light combine/separate animation, which loads with the typed Resources.Load<Sprite>. The noise makes these long, repetitive handlers harder to read. It also means a wrong array type would fail quietly at runtime instead of at compile time. Please clean these up with no change in gameplay behaviour.

Today each puzzle interaction in this part of GameManager updates a button's look the same way. It takes the Image component off a GameObject and assigns an element of a picture array to its sprite, with "as Sprite" tacked on. The slider code does this in three places: setup, the toggle handler, and the reset that forces all five sliders to state 1. In each, odd indices 1, 3, 5, 7 and 9 are the state-1 images and even indices the state-0 ones. The lamp handler indexes buttonPicture by buttonColor and later resets all six lamps to 0. The seed buttons index buttonRight_tanePicture by taneNumber. The upper and lower door rows index button_door_ue and button_door_sita.

The casts do nothing useful. Image.sprite is typed Sprite, so the right-hand side must already be a Sprite for the assignment to be meaningful. I'll confirm the declarations of buttonSliderPicture, buttonPicture, buttonRight_tanePicture, button_door_ue and button_door_sita, but they are probably Sprite arrays. In the light animation helpers, Resources.Load<Sprite> already returns Sprite, so casting that result again is pure redundancy.

The cast also carries a small hazard. "as" never throws; on a type mismatch it produces null. If one of these arrays were ever retyped to a broader element type, the puzzles would compile fine and then show blank images. Without the cast, a mismatch becomes a compile error. That is where I want it to surface. A null element in the array still assigns null exactly as before, so that case doesn't change.

I considered a bigger refactor. The slider handler is five near-identical branches that could collapse into one computed index like buttonNo times two plus the state. The lamp reset could also become a loop. I'm deliberately not doing that here. Those handlers carry puzzle logic and PlayerPrefs writes next to the sprite swaps. The door rows share an answer check that the comments say must stay identical in both handlers. Folding structure changes into a cast cleanup would make the change harder to review for behaviour equivalence. So I'm only removing the casts and leaving indices, conditions and call order untouched.

What else has to change: the same redundant cast appears in the partial class's light combine/separate helpers, gousei_light_1/2 and bunri_light_1/2. I'll clean those in the same pass so the pattern doesn't linger. Other partial-class files may contain more; I still need to search the project for remaining "as Sprite" on already-typed values.

For verification, the important thing is that nothing observable moves. Each slider should still show the odd-index image after setup and after the reset. Toggling should still alternate between the odd and even image for that slider. Lamps should cycle through buttonPicture as buttonColor wraps past 3 back to 0. Seed buttons should follow taneNumber wrapping past 9. The door rows should follow their counters wrapping past 5 and past 7. The combined check should still open the door from either row. A play-mode test per puzzle that presses buttons and asserts the Image.sprite reference equals the expected array element would pin this down. So would one check that the light animation frames still load non-null.